The file list's filter box matches the typed text against each entry's full path instead of just its name. Typing a folder name, or anything that occurs in the parent path, shows every entry. The filter should match only the visible file or folder name, so that filtering actually narrows the list.

In FileList, both places that apply filterText use thing.ToLower().Contains(filterText.ToLower()). One is the branch that first skips names starting with '~'. The other is the later check that guards the updateThumbs work. Here thing is a path, so any text in the directory part matches too. If the current folder's path contains the filter string, every item passes, and the filter looks broken. I'll switch both checks to Path.GetFileName(thing), which the '~' check nearby already uses. That keeps the comparison to what the user sees and keeps the two branches in agreement. Only one check could be fixed, but then folders and files, or the list and thumbnail modes, would filter differently.

Matching stays a case-insensitive substring test, and an empty filter still shows everything. One edge case needs a look: a path ending in a separator would give an empty name. A test should use a directory whose path contains the filter text and confirm that only entries whose names match are listed.